The collector functions that list a product's locations in a hall or in a warehouse no longer line up with the current entity library. For products flagged with the bulk-goods feature, they look up location elements as ordinary product entries, not bulk entries, so bulk stock can come back wrong or empty. When either function fails, the service-log entry uses a category and status that no longer fit the log model. Bulk lookups should ask for the bulk element kind. Failures should be logged as general errors, queued for sending, so the service log reports them properly.

Both location functions follow the same pattern. They load the product and check whether any of its features equals Ustawienia.Handler.ParametryZaopatrzenie.CechaMasowaId. If it does, they call LokalizacjaWMSElement.Wczytaj_WgTwRodzaj with the towarId and an element kind, then filter the results by hall (a null halaId meaning every hall) or by warehouse. The warehouse filter matches a location if any of its three warehouse references fits. Right now the kind passed in is RodzajElementuLokalizacjiWMS.Towar, even though this branch runs only for bulk products. That is the real defect. Bulk material is probably stored under its own element kind, so querying with the ordinary product kind returns the wrong set of rows, or none at all.

The catch blocks have a related but smaller problem. They set err to the generic "Nieokreślony błąd", write a LogSerwisowy entry named after the function with "error 000", the towarId and the exception message, stamp it with bazaPGT.CzasSerwera(), then null out lokalizacje and return false. The category and status they use are RodzajLoguSerwisowego.AppErr and StatusLoguSerwisowego.NieObsluzony. The other collector files I am touching are moving to different members of the same enums for the same kinds of events: WMS entries, informational entries, entries to send. I take this to mean the log model now describes an unexpected failure as a general error waiting to be sent. I will switch both catch blocks to RodzajLoguSerwisowego.BladOgolny and StatusLoguSerwisowego.DoWyslania. The log name, the message text, the server timestamp, the generic err message and the return values all stay exactly as they are, so callers see no difference.

For the lookup I am swapping the enum argument to RodzajElementuLokalizacjiWMS.Masowy in both functions. I am not touching the surrounding logic. The code suggests an alternative: drop the bulk-feature check and query every kind. I reject it because it would change results for non-bulk products and mix different kinds of element in one result. The feature check and the element kind should agree, and a one-argument change does exactly that. I also considered pulling the duplicated catch-block logging into a helper. That would make a small alignment fix bigger than it needs to be, so it can wait.

Edge cases first. A product without the bulk feature never enters this branch, so its behaviour is unchanged. In the hall variant, the null halaId case and the ordering rule for results are separate from the element kind and stay as they are. In the warehouse variant, the match on the three warehouse references is also unchanged. If Wczytaj_WgTwRodzaj finds nothing for the bulk kind, the existing not-found path takes over. I still need to check that data for bulk goods really is stored under the bulk kind. If old rows were written under the product kind, they will stop showing up and will need migrating.

Several other collector files need the same treatment: label reading, the storekeeper and manager lists, and zawieszka lifting. Each one switches to the current enum members for label kinds, modules, roles, zawieszka statuses and log entries. I should search the whole project for remaining uses of the old members, and for any other caller of Wczytaj_WgTwRodzaj on bulk products that still passes the product kind.

A test should create a bulk-flagged product with location elements stored under the bulk kind. It should then check that both the hall lookup (with and without a halaId) and the warehouse lookup return those locations. A non-bulk product should keep its current results. A forced exception should produce a false return, a null list, the generic message, and one log entry with the general-error category and the to-send status.